Loading a saved cycle into the cycle grid is slow when the cycle has many rows, because the grid is rebuilt one row at a time. Loading should fill the grid noticeably faster while giving the same rows, values and order as before.

Right now, after `dgvCycle.Rows.Clear()`, the code loops over `b.RowDatas`. On every pass it calls `dgvCycle.Rows.Add()` and then indexes the row it gets back. Each single-row add probably makes the DataGridView redo its layout and raise row-added handling, so the cost grows with the number of rows. I can instead create all the rows up front with `Rows.Add(b.RowDatas.Count)` and then walk them with a running index. The per-cell assignment from `values` into `cols` stays as it is.

I'm not reworking the grid into data binding or wrapping it in SuspendLayout here. The bulk add is the smallest change and keeps the cell-filling code untouched. One edge case needs checking: `Rows.Add(int)` throws when the count is zero, so an empty `RowDatas` has to be handled before this point. I should also confirm that `AllowUserToAddRows` does not push the indexes off, since the new-row placeholder stays last. A test should load a multi-row bean and check the row count, order and cell values, and also load an empty cycle.